The Add button on the actions panel has to keep working now that its menu hook has a new name and the document's bindings are reached another way. Clicking Add should still put the new item into the bindings of the document that owns the row. Its add menu should still open.

Right now the Add button (ID 6) hooks its menu up through MenuFactory. OnAddClicked walks up to the enclosing TreeListController, takes its document, and calls GetItems() to get the ItemList. It then inserts the new item at -1, which puts it into the document that owns this row's tree controller. The button property is now called MenuProvider, as TrackPanel's context-menu button shows. The document exposes its binding list as GetMidiAssignments(), so GetItems() on the document probably no longer gives me that ItemList. Both call sites need updating together.

I am keeping the SuperviewOfType<TreeListController>() lookup and the -1 insert as they are. The only thing that changes is which accessor gives me the list. The existing comment still applies: this needs the row to sit inside a TreeListController. A test should click Add in a hosted row and check that the item lands in that document's assignments list, and that the add menu still opens.